Two stale-state bugs. Light clones put on a space-dimension track that is still locked keep making progress and gain levels. After buying an extra RTI pet slot, which spends permanent RTI levels, the permanent RTI physical multiplier keeps its old, higher value. Both should reflect the real state.

In the space-dimension duration update, `UpdateDuration` only returns early when there are no light clones, or while a UBV4 fight has taken them all. A track that is not unlocked therefore still turns clones into progress and levels. I will also return early when `!IsUnlocked(state)`. The clones stay assigned, so they are not lost. The existing space-dimension test will go on to click "-" and then the third "+", which is probably the locked third track. It will then wait and assert that `Elements[2]` holds 10000 light clones at level 0.

For RTI, the pet-slot purchase takes 25000 from each `LevelPerm` but never recomputes the multipliers, so `PhysMultiPerm` stays stale. Calling `App.State.RTI.SetMultis(App.State)` right after the reduction fixes this. It is simpler than recomputing lazily on every read. The test will check that `PhysMultiPerm` equals 1 + 4·5000^0.3/100 once `LevelPerm` is 5000. I still need to confirm that this is the formula `SetMultis` uses.